Right now only the first connector instance initializes and validates the license. Any later instance starts without a license check. Every instance should refuse to start with the usual startup error when the license is not OK. Resetting features, logging the license info and cleanup work should still happen only once, in the first instance.

In the startup code, the InitLicense call with the machine name, the IsLicenseOk test and the OnStartupError-and-return sit inside the instanceNumber == 0 branch. Instances with any other number skip all of that. The same branch also holds ResetFeatureLicenses and the GetLicenseInfo read. According to the comment, only the first instance needs to take care of licensing.

I plan to move the init and the check ahead of the branch, so every instance hits them, and leave the reset, logging and worker work inside it. I could copy the check into a separate path for non-first instances, but moving it once keeps a single message and a single exit. ResetFeatureLicenses must stay first-instance-only so later instances don't wipe features the first one set up. LicensePool is a singleton, so I still need to check whether calling InitLicense from several instances in one process is harmless or should be guarded.

Tests should cover three cases. A non-zero instance with a failing license reports the startup error and returns. A non-zero instance with a valid license does not reset features. Instance zero behaves as it does today.